The organization entries in a user's organizations response cannot be populated. Their properties are read-only and nothing sets them, so id, genesisId, name, role and address stay at default values. Parsed responses should carry the real data, and test code should be able to build filled-in instances.

Today UnityUserOrganizationsV1OrganizationsInner exposes Id, GenesisId, Name, Role and Address as get-only properties with DataMember attributes, but the class has no way to assign them. A get-only auto-property can only be set from a constructor or its initializer. Without one, every instance probably ends up with Guid.Empty and null strings, both from the JSON deserializer and from hand-built test fixtures. I don't want to add setters, because that would drop the immutability the models share. Instead I'll add a public constructor whose parameter names match the JSON member names (id, genesisId, name, role, address), so a name-matching deserializer can probably bind to it.

Every parameter defaults, so a call with no arguments still works. The constructor gets [Preserve] so code stripping doesn't remove it when nothing calls it directly. The nested address has the same problem, so UnityAddressV1 needs a matching constructor. So do the parent UnityUserOrganizationsV1 and the sibling organization models. A test should deserialize a sample payload and assert each field, including the nested address, then check that omitted fields stay at their defaults.